Several names in the raster viewer say something other than what they hold, which makes the image-building code hard to follow. A variable called DDMReader is the open file stream, not a reader, and sits next to the real BinaryReader. The per-row padding count is called fillrows, though it counts bytes, not rows. The mouse-move handler for pbViewer is named pbBilMouseMove, and the right-click handler on lstRGBBands is named lstBandsRightMouseClick. I want these renamed to match what they are, with no change in behaviour, so the code is easier to read and maintain.

Today DDMtoBitmap and savetoXYZ each open a FileStream named DDMReader and wrap it in a BinaryReader named DDMbinReader. Two "readers" side by side blur which object is the stream. The length check, the rewind to Position 0 between the two passes, and the Dispose in the finally block all act on the stream, so I'll call it DDMFile. In the pixel layout, ncols % 4 is a number of padding bytes at the start of each row. Calling it fillrows suggests whole extra rows, which is wrong. fillBytes says what it is.

The padding value appears in three places: DDMtoBitmap, the method in another file that builds the same layout, and the helper that Marshal.Copies each row into the bitmap while skipping the padding. I'll rename all three together so the shared idea keeps one name. Only the name changes. Every expression keeps its form. I also notice that DDMtoBitmap sizes a row as (ncols + padding) * 3, while the other builder uses 3 * ncols + padding. I'm not touching that here, since this work is rename-only, but it probably deserves its own look.

The handler renames go further than the code-behind, because the designer files wire events by method name. The MouseMove line for pbViewer has to point to pbViewerMouseMove, and the MouseUp line for lstRGBBands to lstRGBBandsRightMouseClick. Otherwise the build breaks. The bigger trap is the test helper cursorAt. It finds the handler through reflection by the string "pbBilMouseMove". The compiler won't catch that string: GetMethod would return null, and the test would fail at run time with a null reference instead of a clear error. So that string changes together with the method. I'll also search the project for other string or reflection references to the old names. Local variables can't be reached that way, but the two handler names can.

Since nothing should behave differently, the existing tests are the check. The cursorAt test must still reach the mouse-move handler under its new name and read the same status text. Tests of DDMtoBitmap should still give the same pixels, padding and refusal of short files. Those tests passing unchanged, apart from the reflection string, is what pins down that this is a pure rename.